In BuyPowerUps, the comment warning that GetShieldIndex reads PlayerPrefs and throws for a saved index outside 0 to 4 sits above the call to SetupShieldUpgradeImages, not above the shield unlock check that uses the index. Readers may attach the warning to the wrong statement. The warning should sit directly above the check it describes.

At present two comments are stacked before SetupShieldUpgradeImages. The first is the PlayerPrefs warning about GetShieldIndex. The second says the dots go first because they set the fully upgraded flag that is read below. The indexing of shieldUpgradesUnlocksAtLevel with GetShieldIndex happens in the if statement that follows, which compares against MissionManager.instance.playerLevel. So the warning is separated from its subject by an unrelated call. Someone reading it would reasonably think SetupShieldUpgradeImages is the place that throws.

I'll move the warning so it sits directly above that if statement and leave the ordering comment attached to SetupShieldUpgradeImages. This changes only where the comments are: the call order and behaviour stay exactly the same, so there is nothing to test. I'm only relocating the comment, not adding bounds checking, so the warning stays accurate.